The options menu's page states still include a Facebook page that is no longer wanted, and it should go.

A wider problem is that the options menu and the other UI screens quietly skip any work when a serialized reference such as a panel, button or page list is missing. A scene wired up wrong then shows a menu that does nothing, with no clue why. Missing required references should fail loudly, so wiring mistakes show up at once. Truly optional pieces, such as a page with no tab, should still be allowed.

Right now `IgOptionsMenu` guards almost every reference it touches. `Start` only subscribes `closeButton` if it is non-null. It iterates `pages ?? new Page[0]` and only dismisses a page's panel when that panel exists. `ShowOptions`, `HideOptions`, `ChangeState` and `ShowPage` all check `panel` or `page.panel` before calling `BringIn` or `Dismiss`. `Find` returns null when `pages` is null. The upshot is that a prefab missing its close button or main panel still "opens" and "closes" without an error. The state changes and `BrideRiaOptions` still saves, but nothing visible happens. That silent no-op is what I want to remove.

I could log a warning inside each guard, or add a small helper like the `Wire` method the pause menu uses. But that keeps the masking behaviour and only adds noise. These fields are required for the screen to work at all. So I'll drop the guards and let a null reference surface right where the missing field is used. I'll keep the `page.tab != null` checks, because a page without a tab seems to be a valid setup. I'll also keep the `cur != null` and `page != null` checks on the result of `Find`, since a state can legitimately have no matching page entry. Only the extra `.panel != null` parts go.

Removing `FACEBOOK` from `OptionState` has a catch. Unity probably stores enum fields as integers, and `FACEBOOK` was the last value. Any page configured with it would now hold a value outside the enum. I still need to check the scenes and prefabs that use this menu for such an entry. The same cleanup applies to the pause menu (including the early returns in `OnOptions` and `OnChallenges`), the guide title, the guide info, the chest slots dialog and the challenge panel, so all of them behave the same way.

A test should pin down the normal path. With a fully wired menu, showing it brings in the main panel and the MAIN page. Switching state dismisses the old page and brings in the new one. Closing saves the options and fires `onClose` once. It should also confirm that a state with no page entry is still handled without error, and that a missing main panel now throws instead of passing silently.